When a derived bulletin-event headline cannot be stored, the failure goes through a logging helper whose name (`aei`) says nothing about its purpose. This makes the error path hard to read and inconsistent with the rest of the data processors. The failure should be logged through a clearly named error-logging call instead, with the same message and the same fallback behaviour.

In the catch block, the processor currently formats "could not store derived be headline %A" with the exception and passes it to JobCommon.aei, then sets the result to an empty sequence of actions. The cryptic names `aei`, `aef` and `ctx.aau` are being replaced across the data processors with readable ones. A neighbouring processor now calls logInfo instead of aef and uses dataAccessLayer instead of aau. The new storeData code already calls JobCommon.logError. So the right step here is to call JobCommon.logError with the same PrintfFormat, not to add a wrapper or change the message.

The behaviour stays the same: the message text stays identical, the exception is still invoked into the formatter, and the empty-sequence fallback is kept. I probably need to check that logError in JobCommon has the same generic signature as aei, and that no other caller still uses the old name. A test should check that a malformed bulletin logs this error and yields no actions.